Some local names in the protocol handler tell the reader nothing. For example, "temp" holds the request path split on '/', from which the container name, service name and further tokens are read. The SOAP response is also UTF-8 encoded through ASCIIEncoding, which suggests ASCII output when the bytes are really UTF-8. The code should say what it means without any change in behaviour.

In the request path, the handler splits the second token of the first header line on '/' into an array called temp. It passes element 1 to ServiceContainerFactory.Instance.GetServiceContainer and elements 2 and 3, together with the SID, to GetService. I'm renaming temp to inTokens because that says these are the incoming path segments. The indexing and the calls stay exactly as they are. The array has no bounds check before indexing. That is unchanged here, so a path with fewer than four segments throws just as it does now.

In the response builder, ASCIIEncoding.UTF8 only resolves to the static Encoding.UTF8 through the derived class, and the emitted bytes are identical. Writing Encoding.UTF8 states the intent. It still needs System.Text, which the existing reference already implies. The renames in the other files follow the same cleanup. No test should see any difference: the same service lookup and the same SOAP response bytes for a request that already worked.